At the end of the game, the staff roll's review dialog offers "review" and "never". Choosing "never" moves on to the logo and the rebirth, but the dialog can be left behind, and the popup manager still thinks a popup is open. The game then ignores or misroutes later popups. Either answer should close the dialog completely and leave no popup marked as open.

The story tests should also cover the story's share page: sharing closes the dialog, shares the fixed image, grants the reward and turns the page. The true-ending exit case should check that the remembered normal-ending exit is cleared.

In the staff roll branch of `Button_Dialog`, the handler marks `StaffRollManager.isReviewDialogEnd` and calls `StoryManager.MoveToNextScene()`. It then sets `UserData.neverShowStaffRollReviewDialog` and saves it. It never removes the `DialogPopup` object or resets `PopupManager.isPopupCreated`. The "review" answer goes through `DetectAndExecute`, which probably closes the popup through the inherited close animation. The "never" answer relies on this branch, so the scene change to `UI_Logo` can happen with the dialog still alive and the popup flag still true.

The fix belongs in that branch. It should destroy the `DialogPopup` and clear `isPopupCreated` before calling `MoveToNextScene`, so nothing dangles once the page flow runs. One alternative is to route "never" through the animated close. That would delay the teardown until after the scene transition has started, which is the window where things go wrong. The other alternative is to clear the flag in the scene change itself, but that would hide the bug instead of fixing it at the point where the dialog is dismissed. Destroying it directly matches what the flow expects at that moment.

In the story tests, `StaffRollScrollsThenReviewDialogThenNextScene` becomes a theory over `never`, calling `NeverReview()` or `DetectAndExecute()`. After waiting for `UI_Logo` with no page flow running, it asserts three things: the captured `Button_Dialog` reference compares equal to null, `isPopupCreated` is false, and the existing saves still hold. Those saves are `NeverShowStaffRollReviewDialog` at 1, the ending marked as shown, and `TransmigrationCount` at 1.

I also split the two-second wait before the clear jingle. I run 0.6 seconds, check that `se_clear` is playing, then run the remaining 1.5 seconds before tapping the roll. The total wait stays the same. The sound is now checked nearer to when it rings, so a short jingle cannot finish before the check.

For the share page, I boot at story 3/12 with the opening marked as seen and review prompts suppressed. I tap at most five times until a popup appears, then require `DialogPopup.DialogFunctionKind.Share`. Calling `ShareWithTwitter` and stepping once should destroy the dialog, clear the popup flag and advance `StoryManager.nowPage` by exactly one. The test also checks four things about the share itself:
- the text handed to `SocialConnector.LastShare` starts with "出家なう。";
- the image path is `Application.persistentDataPath + "/share_image.png"`;
- that file exists;
- `VirtueCreateMax` is saved as 15, which is the share reward.

The five-tap bound keeps a broken page count from looping forever. It still needs a look that 3/12 reaches its share page within that many taps.

The data-driven story-exit theory has a true-ending row for story 6/2 that exits to Training. I seed `UserData.lastExitFromNormalEnding` with the currently selected ending ID, so the value starts at something other than -1. The row's expected saves then include `LastExitFromNormalEnding=-1`, alongside the existing `IsExitFromEndingSelect=0` and `IsEndingShowed=1`. That pins down that leaving through the true ending forgets which normal ending the player last left from, rather than carrying a stale ID into the next run.